In the user-selection dialog opened from the admin task report, moving users one at a time between the "all users" and "selected users" lists is unreliable. After pressing ">" the moved user may not leave the left list cleanly, and a second ">" on whatever row the grid now shows as current can act on the wrong user. The result is a user showing in both lists, or the lists falling out of step. "<" has the same weakness. Each user should be in exactly one list at all times, and OK should return the chosen ids and names.

When ">" (btnAddOne) is pressed, the handler builds a new row in dtTmpUser from gridUsers.CurrentRow and moves bsTrmpUser to the last item. It then takes the row out of the left grid with gridUsers.Rows.RemoveAt(gridUsers.CurrentRow.Index) and calls bsUsers_PositionChanged and bsTrmpUser_PositionChanged by hand. The "<" path (btnDelOne) does the same when res > 0: gridSelUsers.Rows.RemoveAt on the current row, then FillUsers. Both grids are bound through binding sources (bsUsers and bsTrmpUser), yet the removal goes through the grid's row collection and not through the source the grid is bound to. My reading is that this is why the grid's idea of the current row and the binding source's current item and position can drift apart. The next ">" then reads a stale or wrong row, and the lists stop being disjoint.

The fix I want is to remove the item from the binding source itself: bsUsers.Remove(gridUsers.CurrentRow.DataBoundItem) and bsTrmpUser.Remove(gridSelUsers.CurrentRow.DataBoundItem). That way the list, its position and the grid's display all change through the one object that owns them. I keep the manual PositionChanged calls and FillUsers where they are, so the code that follows still sees the refreshed state. I could instead reindex the grid or rebuild the binding after each move, but that is heavier and hides the mismatch rather than removing it. Taking DataBoundItem from the current row also ties the removal to the exact record that was just copied into dtTmpUser.

One edge case needs care: removing the last remaining row leaves no current row. The position-changed handlers that run afterwards probably cope with that, but I should check. The "<" change only runs inside the res > 0 branch, so the failure path keeps its behaviour.

The existing test only used ">>" (btnAddAll) plus one "<", so it never exercised ">" at all. I am reworking it to use three users. It makes the first row current, records its name and presses ">", then asserts that the left list holds exactly the other two. It presses ">" again on whatever row the grid now shows as current and asserts that the union of both lists is the three users, each in one list only. It moves the rest with ">>", removes the first user with "<" and checks that the right list holds the other two. Finally it asserts that OK hands back the ids b and c and the matching names in txtusers.